When the number of concurrent tasks is capped, a task that depends on other tasks can hang forever. While it waits for its dependencies it keeps its slot under the cap, so the dependencies may never get a slot to run in. This is worst with a small limit. Waiting tasks should stop blocking the work they wait for, and the cap should still be respected.

Right now WithRetry takes a permit from the throttler SemaphoreSlim and then calls WaitDependedTasks. That method loops on runner.GetDependedTasksInProcess and awaits Task.WhenAll over the dependencies while the permit is still held. The existing comment says this on purpose: dependencies count against the same limit. If every permit is held by a task that is waiting, the dependencies cannot start, and nothing moves. With a limit of one, a single dependency is enough to cause this. The fix is to pass the throttler into WaitDependedTasks, release the permit just before each WhenAll, and take it back afterwards. Raising the limit or running dependencies outside the throttler would only make the deadlock rarer, or would break the cap.

The permit has to come back in every case, because WithRetry's finally releases it. If it did not, a faulted or cancelled dependency would make that finally over-release. So I take it back in a finally, and WaitAsync gets no cancellation token: a cancelled wait would leave nothing to release. The loop fetches the dependencies again after each wait, so each pass does its own release and reacquire. A test should run a throttler with a count of one and a dependent task, check that it finishes, and check that the semaphore's count is back to where it started after a dependency fails.